The clear screen's run time is wrong on some machines. The displayed time is built from the stopwatch's raw ticks, which are read as 100 ns units. Where the timer frequency is not 10 MHz, the time shown is scaled by the wrong ratio. Every end-of-run and restart path should show the run's real elapsed time.

The final-run test should check the displayed time against the run's stopwatch, not just that the label exists. It should also confirm that beating the last stage's boss in a normal run marks the game cleared and counts the clear per party member.

Each path in LoopScript that builds the shown time starts from a fixed base date. The game-over setup, the early-end clear, QuickRestart, FirstEndingRestart and EndingRestart_Nomal all do this. Each then adds new TimeSpan(PlayData.RunPlayTime.ElapsedTicks). Stopwatch ticks count at the timer's frequency, while TimeSpan ticks are 100 ns, so the two agree only at 10 MHz. The existing comment already admits this. The fix is to add RunPlayTime.Elapsed in every one of those places. Elapsed already does the frequency conversion, so I prefer it to dividing by Stopwatch.Frequency myself. The 24-hour wraparound stays as it is.

The final-camp test in this file only asserts that ClearTime reads "End Time", so it can't catch a scaled time. I'll read RunPlayTime.Elapsed just before pressing E at the EarlyEnd object, then take the text after "End Time" from ClearTime and parse it as a TimeSpan. The window runs from one second below to five seconds above the reading. The lower slack covers the display dropping sub-second parts. The upper slack covers the clock running on through the key press and the wait. Any wrong frequency ratio would land far outside that window.

This run really does beat the last stage's boss, which makes it the natural place to check the clear bookkeeping. After the Mansion battle is won, I'll assert that PlayData.TSavedata.GameClear is set. Lian should have one normal clear and no expert or hope-expert clears. Azar isn't in the party and should have none. I'll also check that the Reaper's battle window is up during that fight. The battle test file then no longer needs its own plain-clear pass and can keep only the hope-mode expert case at (0, 0, 1), pointing here for the plain clear. I'll also correct the first-Escape comment: what that Escape closes is the run's opening backdrop, a SimpleImageUI, not a tutorial picture.